In the designer, the property grid cannot open the custom link URL editor for the commercial URL property. The same is true for the other video player and upload editor properties. Their Editor attributes point at an assembly name that doesn't match the design assembly, so the editor type fails to resolve. The editors need to load again.

The Editor attribute on the commercial URL property names Infragistics.Web.UI.jQuery.Design.LinkUrlEditor. It says the type lives in an assembly called Midenix.Web.jQuery.Design.v11.1, with version 11.1.20111.2238 and a fixed public key token. The type namespace begins with Infragistics, so the Midenix assembly part is probably wrong. Because the attribute holds the assembly-qualified name as a plain string, no compile step will complain. At design time the editor simply isn't found, and the property falls back to a plain text box. The fix is to change the assembly part to Infragistics.Web.jQuery.Design.v11.1. The type name, version, culture and token stay the same.

The same wrong name appears in other files. It shows up on the banner, linked source, commercial collection, extension and client-event editor attributes, and in more places still. I want to change every one of them together and then search the project for any Midenix string that is left. One of them is ClientSideEventEditor, which has a space after the comma, and that is fine. To pin this down, a test can use reflection to read each EditorAttribute and check that Type.GetType on its type name resolves once the design assembly is loaded.